When a singleton is asked for outside its scene, it currently conjures a fresh GameObject even for scene-bound managers. That leaves stray, half-configured managers running in the wrong scene. Only persistent singletons should be created on demand; scene-bound ones should come back as absent.

Right now Find<T> returns the component already in the scene if there is one. Otherwise it always builds a new GameObject, named by the [Singleton] attribute or by the type name, and adds T to it. That is fine for a manager meant to persist across scenes. It is wrong for one that belongs to a single scene: asking for it from elsewhere silently creates an empty copy, whose Awake registers it as the instance. I want creation only when the attribute marks the type Persistent, and null in every other case, including when the attribute is missing entirely.

Because of that, the type-name fallback goes away, since creation now always has an attribute to name the object. I should check that every persistent [Singleton] supplies a Name. Callers of Instance may now get null and need to handle it, so those call sites still need a look. The Singleton<T> summary should say the same thing. A test should check two cases: a non-persistent singleton outside its scene yields null and creates nothing, while a persistent one is still created.